Issue 7 covers the daily sign-in reward and the daily challenge mode. Today its tests check the daily logic only in isolation. Nothing drives the real panels and controllers, so a regression in how the game wires these rules could slip through. We want tests that run the game's own classes on a minimal scene.

They should confirm four things. The sign-in panel shows the server's current week and pays the right coins. Each daily stage drops words below its length limit and scores by word length. A stage clears at its pass score. Stages one, three and five award one, two and three stars.

The existing Issue7DailyTests class checks the daily rules apart from the game objects that use them. That leaves a gap. The sign-in panel, the daily level controller and the star bookkeeping could each still agree with the arithmetic yet fail when composed in a scene. I want a second test class that drives the real game classes through the in-process host, in the same "InProcess" collection, so it runs serially with other tests that share global singletons.

The setup is the main cost. Panels are pushed under a CanvasRoot that needs Main, Pop, Loading and Tips layers. The constructor builds those only if they are missing, because the collection probably reuses one scene across tests. GameBase has to exist but must not fire network requests. Deactivating it after it has awoken is probably enough to keep its coroutines from starting. AnimationManager needs a maskPanel before Awake runs, so I create it inactive, assign the mask, then activate it. The server config comes from the bundled GameData/serverConfig resource, not from the network. PERSISTENT_DATA_PATH points at a temp folder so saved state stays out of anything real.

For the sign-in reward, the rule I want pinned is that the seven visible items form the server's week, derived from alive_days. I check alive 3 and 7, which show days 1–7, and alive 12, which shows days 8–14. Several things follow from that. The current item is alive minus first. Exactly that many earlier items show as taken. The coins are 20 on day 3 and 50 on day 7. Day 12 also pays 50, the last amount in the table, because it is past the end. Clicking the item should add the coins. After stepping the host through the close animation, the panel stack should be back to what it was before the push. That last check catches a panel that fails to pop itself.

For stages, a Play helper builds the minimal level scene once: camera, grid tagged "Grid" under a LetterPanel with TweenMove, the answer display, and the line drawer. It also registers the score, clear and finish panels. It then seeds DailyChallengeManager with five copies of one model and sets CurrentIndex. It instantiates PanelPuzzle for its text, layout and slider, and inits a DailyLevelController through LevelHelper.GetDCLevelData. Swipe calls Validate and then steps about four seconds so the word animations settle.

Stage four is index 3. It should keep only words of four or more letters, merging bonus words into the answers. ONE must score nothing, so the slider text reads "0/80". NOTE plus STONE should sum to 50, and swiping STONE again must not add more. At that point the stage is not finished. TONES should reach the pass score and advance CurrentIndex to 4. I read slider.value rounded, since the slider probably tweens.

For stars, I clear each stage with its own date through DailyChallengeManager.now. LevelClear is a coroutine, and I advance it only to its first yield, assuming the star is recorded before that point. The test then reads getStar for StarInfo.DC on that date. Expected stars are 1, 0, 2, 0 and 3 for stages one to five. Stages two and four must award nothing, which is as much a rule as the positive cases.

Only this test file changes. If any expectation fails against the current game code, that is the bug the issue is about, and it belongs in the game classes, not in the test.